The till report for the period since the last closing lists only documents. Movements with no document, such as openings and withdrawals, are left out, so the listed rows do not explain the balance. They should appear in date order. The movements belonging to the last closing itself should not.

Today the till plan object gives the last closing's final balance and its date, both taken from fechos_caixa rows with tipo 3, newest by data and then id. SelectSemFechoCaixaData only picks documents that have a movimentos_plano row after DataUltimoFecho. Movements with a null documento_id never show up. To add them, I query movimentos_plano directly for rows with no document, with dates after the last closing and up to the given date. But a filter on date alone can still catch movements that the last closing itself wrote and stamped with its fecho_caixa_id. To exclude those I need the closing's id. So I add UltimoFechoID, using the same query shape as SaldoUltimoFecho and DataUltimoFecho so all three agree on which closing is "last".

The property returns 0 when the till was never closed. The "is distinct from" comparison then keeps every movement, including ones with a null fecho_caixa_id. A test should cover three cases: a till with no closing, movements stamped by the last closing being excluded, and the merged rows coming out sorted by date.